In the second focuser wrapper, a client that is disposed while still connected can leave the shared underlying focuser driver alive. The hub still counts that client as connected, so the driver is never released. If disposing the real driver throws, the shared reference is also kept, so other clients keep using a dead driver and never make a new one. Profile and setup-dialog objects are also left undisposed. Clients should be able to come and go cleanly, and the driver should be rebuilt whenever needed.

Right now Dispose checks isAClientConnected on myFocuser2Hub before releasing RealFocuser2. The hub entry for this object is removed only afterwards, and only by RemoveClient. So a client that disposes without disconnecting first still shows as connected, and the shared driver is never released. My fix is to ask myFocuser2Hub.IsClientConnected(uniqueDriverID) first, and if this client is still connected, run it through Connected = false. That path should do whatever a normal disconnect does against the hub, and probably against the device. After that, the later check only sees the other clients.

The other problem is in the try/catch. The null assignment to RealFocuser2 sits after the Dispose call, so if Dispose throws, catch { } swallows the error and the stale reference stays. I'll move the null assignment out of the try so it always runs. Also, realDriverExists is a per-object flag, so another COM object that already set it never re-checks, even after the shared driver has been nulled. CheckRealDriverExists should also rebuild when SharedResources.RealFocuser2 is null.

Separately, the Profile objects made in the constructor and in SetupDialog, and the setup dialog form itself, are never disposed. I'll dispose each one right after its last use. The same patterns exist in the Focuser1, Rotator and ObservingConditions wrappers, so they need matching changes, and any others probably do too. A test should cover three cases. First, disposing a still-connected sole client releases the driver. Second, a throwing driver Dispose still leaves the shared reference null. Third, a second live object re-creates the driver on its next call after the first has been disposed.